The sales report tests stop short on two reports. For menu 3005 they check the per-bill lines and the tax summary, but nothing checks the tax detail. That view should give one row per bill and tax rate, and the bill it comes from should be findable by its number. Menu 3009, the matrix sales report, has no test at all. Its product and manufacturer summaries and its drill-down from a major group to that group's products could break without anyone noticing. I want tests that pin down these figures and the drill-down, run against the sales fixture.

The existing 3005 test inside With_Sales fetches report rows through Report_Rows with a menu, a node key, a filter and a day. It checks Tea's line totals and the TaxSum row: 300 amount, 18 percent, 54 GST split 27/27. The TaxDtl node is never queried. The fixture probably stores the 200-amount bill under Code + 8 and its GST as 36, so 18 percent of 200. Filtering TaxDtl on Bill_No = Code + 8 should give a single row with Amount 200 and GST 36. The bill number is what a user looks a bill up by, so asserting on it also catches any mix-up in how that number is built.

Menu 3009 needs a new fact inside the same With_Sales wrapper, so the fixture rows are shared and cleaned up. The plain figures are cheap to check through Report_Rows. ProdMatSum filtered on Item_Name = 'Tea' should give quantity 2, net 118 and tax 18. MfrMatSum is checked only as a sum of Bill_Net_Amt: 354, which is 118 for Tea plus 236 for the other item. That way the test does not depend on how manufacturers are grouped. I could assert each manufacturer row, but the total is what stays stable.

The drill-down cannot be reached through Report_Rows, because it is driven by keys on the live form. I mirror what the order and stock tests do. Open the menu through Back_Office.Open_Menu(3009) and set DtpFromDt and DtpToDt through reflection, since they are non-public. Press F5, then select the MajorMatSum node in Tv_RepBar. On the report's Dgv_Body, make the Food row current, finding it by the Maj_Name in the row's DataRowView tag. Pick that row's first visible cell, because setting CurrentCell to a hidden cell throws. Then type Enter. The form's Report is read again afterwards, because the drill probably swaps in a new Bp_Report.

The assertions after the drill are three. The title must be "Matrix Product Sales Summary". The item names, sorted, must equal Coffee and Tea, so the row order the report happens to use does not matter. A Modal_Closer has to stand by while the form runs: any message box would otherwise block the test. Its Texts must stay empty, with the collected texts as the failure message so a surprise error is readable.

Cleanup goes in Finally, disposing the closer and the form so a failed assertion does not leave a window or timer behind. Other test files are getting similar helpers, such as Printouts becoming Friend. Nothing else in this file has to change, because Report_Rows and Back_Office already cover what the new fact needs.